The map control leaks GDI resources. Every time a frame bitmap is rendered, and every time the control draws its cached buffer or clears its area to the background colour, a Graphics object is created and never released. Over a long session with frequent repaints this piles up handles and can make drawing fail or slow down. Release these drawing objects as soon as each drawing operation finishes.

The bitmap-rendering method creates a `graphics` object early on and then leaves by three different routes. It returns null when `bitmap` is null. It returns `bitmap` early when `autoScalingBorder` is set, because the frame is being fitted to content and the position marker is skipped. Otherwise it returns after the marker is drawn through `imageAttributes`. None of these routes disposes `graphics`, and the final route also never disposes `imageAttributes`. In the paint path, `this.CreateGraphics()` is called inline twice: once to blit `bufferBitmap` when `isImageCached` and `flag2` hold, and once to `Clear(backgroundColor)`. Both results are thrown away without being disposed, so each call leaks a device-context wrapper.

For the two `CreateGraphics` calls I'll wrap each in a `using` block. That is the natural scope. For the rendering method, restructuring it into one big `using` or try/finally would touch a lot of code I can only partly see. I'll dispose explicitly just before each return instead. Whether `graphics` can be null on the `bitmap == null` route depends on how it is created earlier, and that still needs a look. The `imageAttributes` object is probably created before the conditional marker block, so disposing it unconditionally at the end should be fine, but I'll confirm it always exists on that route. An exception thrown mid-draw would still skip disposal. I accept that for now. A test should render repeatedly, in both auto-scaling and marker modes, and check that the GDI object count stays flat.